The Calrefen Penta buzzer and LED wrapper methods in the .NET Standard 2.0 Devices layer are hard to read. Their local variables have cryptic, numbered names such as dPbzSettings, dPbzSettings2, dPlSettings2 and eDPlColor, so it is not obvious which object is the wrapper-side value and which is the SDK-side value being copied from or to. I want these methods tidied so that the direction of each mapping is clear at a glance, making future edits less error-prone. Public signatures and runtime behaviour must stay exactly the same.

Each of the five Calrefen Penta methods maps between this layer's settings types and the matching types under SDK.Devices, then calls into mN48_Devices. The setters build an SDK.Devices struct field by field from the caller's argument and pass it on. The getters create a local wrapper struct and an SDK.Devices struct, overwrite the SDK one with the result of the mN48_Devices call, copy the fields across, and return the wrapper one. The LED methods also cast Color and Usage between the two enum families. CalrefenPenta_SetAndRunDeviceExternalLed casts the color into a local and forwards it.

Nothing here is broken. The problem is naming. In the getters, dPbzSettings and dPbzSettings2, or dPlSettings and dPlSettings2, differ only by a trailing digit, and that digit does not say which side of the mapping each belongs to. In the setters the same stem, dPbzSettings, names the SDK-side object, while in the getters it names the wrapper-side object. So the prefix means opposite things in neighbouring methods, which makes a swapped assignment easy to miss in review.

I'll use one rule everywhere: the SDK.Devices instance is sdkSettings, and in the getters the object being returned is result. Then every line reads "result field = sdkSettings field" or "sdkSettings field = argument field", and the direction is plain. In the external LED method the local only holds a cast, so I'll inline the cast into the call. I'll keep the comment about member order and byte values staying identical, because the direct cast still relies on that.

I thought about a bigger cleanup: dropping the redundant new on the SDK struct in the getters, since its value is overwritten right away, or pulling the field copies into shared mapping helpers. I'm leaving both for now. Helpers would add new members, and removing the allocation changes the shape of the code beyond renaming. Keeping this to renames and one inlined local means a reviewer only has to confirm each identifier was replaced consistently. The casts, the order of field assignments and the mN48_Devices calls all stay as they are.

Because this is pure renaming of locals, the public surface is unchanged. The parameter names pSettings, settings, active and lColor stay, so callers using named arguments are unaffected. The one thing to check is scope. Each method has its own local scope, so sdkSettings can be reused in every method without conflict, and nothing else in the file should refer to these locals. I'll build to confirm no stray reference to an old name remains.

Any tests should check behaviour, not names. Setting buzzer settings and reading them back should return the same Duration, HighTime, LowTime and Volume. The LED round trip should keep Color, Duration, Enabled, HighTime, LowTime and Usage, with the enum values coming through the casts unchanged. A test that checks every ECalrefenPentaLedColor value maps to the SDK enum member with the same underlying value would guard the assumption behind the external LED cast. Existing tests around these methods should pass without changes.